This file uses the generic name `obj` for unrelated things. One is the result object built in the directory-path helper. Another is the risk-info instance used during the SecurityTransfer import. The generic name makes that import block harder to read and review. Please tidy both spots so each variable says what it is or the temporary goes away entirely. Behaviour must stay exactly the same.

The `GetDirPath(DataTable)` helper builds a `GetDirPath` object into a local called `obj` and then returns it. The local adds nothing, so I can return the object initializer directly. The method still takes the first column of the first row and calls `ToString()` on it. An empty table or a null cell behaves as before.

In the SecurityTransfer branch, `obj` holds a `riskdetails.riskinfo`. It calls `RtgsNeftImport` with the download path and the out filename, then is disposed and set to null before the error check on `lcIncrlogfile`. I'll rename it to `loRiskinfo`, which fits the `lo`/`lc`/`ln` prefix style already used here, such as `loLDCommon`. The call order, the dispose, the null assignment and the throw stay as they are.

I'm not switching to a `using` block. That would move the dispose to after the error check, which changes ordering on the throw path, and a pure rename is easier to review. Both variables are local, so nothing outside the method should need updating. The existing import behaviour is enough to confirm the SecurityTransfer path still produces the same table and error handling.